Tests that start a new game through the game-player helper get live computer countries, whose AIs act on their own. That can interfere with what a test checks, for example by paying into funding or showing a unique-project popup first. Some tests stop the AIs by hand after starting. New games in tests should have the computers idle by default, and the AI tests should still be able to opt into an active computer opponent.

Right now NewGame opens the choose-country screen, picks the country, confirms any warning popup and runs until gm.gameStage reaches actualyGame. It then returns with every AI player still on the update timer. The funding tests and the spy/terrorism tests each call RemoveFromUpdate on every entry in gm.AI.aiPlayers themselves, with comments explaining why. Any new test that forgets to do this probably sees noise from the computer countries.

I am moving that step into NewGame, behind an optional parameter, computersAct, that defaults to false. This way idle is the default and callers that want idle computers need no change. I prefer this to a separate helper because a separate helper would still be easy to forget. The step runs only after the game has started, so aiPlayers is populated by then. The two tests that do it by hand drop their own calls. AiTests.StartAlpha passes true so its AIs keep running. Tests should confirm that funding and popup behaviour stay unaffected by the computers, and that the AI tests still see the AIs act.